In the troll summon ledger, the restore path names its "time since summon" value as if it were time remaining. That makes the cooldown fallback read as a double subtraction and invites wrong fixes. Names should say what the values mean, with no change in behaviour.

When a committed troll is restored from its ZDO, the ledger computes Math.Max(0, WolfState.Now - born / 1000.0). That is how long ago the troll was born (born is probably milliseconds, Now seconds), clamped at zero. The local holding it is called remaining. It then feeds TrollSettings.Cooldown - remaining. That expression is correct: it gives the cooldown still left. But the name suggests the subtraction has already happened. I rename the local to elapsed and leave the arithmetic and clamps untouched. The value is only the default when staffCooldownUTC is absent, and it is still Math.Max'd against any existing entry's CooldownUtc.

I could restructure the expression so it yields a "remaining cooldown" value directly. A pure rename keeps the behaviour identical and the change trivially reviewable. Related files get the same treatment: utility becomes canEvade, home and troll become homeDistance and trollHome, and fallback becomes maximum. Redundant Character casts also go. A test should check that restoring an entry born N seconds ago with no stored cooldown still yields UtcNow plus (Cooldown − N) seconds, floored at zero.